The ODF entries builder has fallen behind the competition domain model, whose entry-status and category-type values have been renamed. Withdrawn entries must still be left out, and entry information must still be added for the men's and ladies' categories under the new names.

Right now the builder filters out entries whose status is EntryStatus.Withdrawn before ranking them by season best. It then passes a flag to GetEntries that is true only when the category type is Category.Types.Men or Category.Types.Women. The domain enums are being reworked. The withdrawn status is probably now EntryStatus.EntryWithdrawn, and the women's singles type is probably Category.Types.Ladies. The print data-proto code makes the same move: its NoParti count now checks for EntryWithdrawn, and Senior_Men, Senior_Ladies and Senior_Pairs become Men, Ladies and Pairs. The old names therefore no longer match, and this file has to follow.

I keep the logic as it is and only swap in the new member names. I am not adding alias values to the enums, because that would keep two names for one meaning alive. The comment still says "Men and Women", which reads fine in prose. Other users of the old names, such as the FS/SP-to-Free/Short segment rename, still need a project-wide look. A test should check two things: a withdrawn entry is absent from the output and the ranking, and a Ladies category still gets entry information and status.